On the bus module configuration screen, choosing Save in the "Save the changes before closing?" prompt closes the screen right away, even when the module refuses the save. The user loses their edits and never sees why. The screen should close only after a successful save, and a refused save should keep it open with its edits and the reason shown.

Right now the positive button of the save prompt calls SaveChanges(newConfig) and then base.OnBackPressed() at once. The save gets its response later. In the response handler, only a 2xx code (response.Code / 100 == 2) copies str into config as the new snapshot. Any other code goes to the else branch. The activity has already finished by then, so a refusal, such as a conflict because someone else changed the configuration, makes the screen vanish, and the edits go with it.

I'll move base.OnBackPressed() into the 2xx branch, right after config = str, so the screen closes only once the module has accepted the save. The else branch stays as it is. It presumably shows the error, and with the screen still open that message can now be seen. The test should make the core refuse the save and check that the activity does not finish and that the "Someone else changed the configuration" message appears. It should then allow the save, go back, pick Save again, and check that the screen finishes.